The native string getters, such as GetName on the compression item and the device-name getters, use opaque local names like propstrval and str1. Anyone reading them has to work out that the int is a native string handle and that the local is the returned name. Please give these locals descriptive names so the copy-then-destroy pattern is easy to follow. Behaviour must stay exactly the same.

Each getter in this file calls a Module1 accessor such as TALAudioCompressionItem_GetNameStr or TDSCompressionItem_GetVC_DeviceName, which returns an int handle to a native ANSI string. If the handle is nonzero, the getter copies the text with new string(Module1.VCL_GetCString(...)) and then frees it with VCL_DestroyAnsiString. If the handle is zero, it returns an empty string. The logic is fine. The locals are the problem: propstrval doesn't say it is a handle that must be freed, and str1 says nothing at all. I'll rename them to stringHandle and name. Those fit every getter here, because each one returns a name.

This is a rename only. I considered pulling the repeated body into a shared helper that takes the handle. The same block appears in the device getters and in two places in this file, though, and a helper would change structure. The request is only about readability, so I'm keeping the bodies as they are and renaming consistently across the matching device getters. The copy-before-destroy order has to stay, and so does the existing comment about the pointer being invalid after VCL_DestroyAnsiString. No new test is needed beyond a build. Existing coverage, if there is any, should still see an empty string for a zero handle and the copied text otherwise.